The account maintenance view-model base files, and other view-model files across the framework module, carry many using directives for namespaces they no longer reference. This leftover clutter hides real dependencies, slows reading and review, and draws warnings. Only the directives the code actually needs should remain.

This file, in the EvraTo.Framework.Common.Module.ViewModelBase.AccountMaintenance namespace, imports namespaces it no longer appears to use. These include ViewModel.ServiceListAtt, ServiceInterface, ViewModel.Payments, the Finance enumerations, the Tasks and Payments navigation constants, ModuleMessenger and the DialogService. Others stay because the file probably does use them: Model.Finance, Services, Contracts.Common, Controls and ModuleNavigation.AccountsReceivable. Unused usings do not change the compiled result. Their only cost is noise, plus the false suggestion that this class depends on tasks, payments or dialogs.

Removing directives is safer than reorganizing or sorting them, because it keeps the change small and easy to review. The real risk is an extension method or an attribute that is resolved only through one of the removed namespaces. The IDE can miss that, so I still need to confirm the whole solution builds afterward. I am applying the same cleanup to the sibling view-model files. There is no behaviour to test; a clean build with no new errors or warnings is the check.